The tests for the interest letter template form each build their own fixture by hand. Every test that needs a few templates repeats the same long INSERT statement, with the same place and signer, inside its own loop. Every test that needs the grid row for a named template writes its own LINQ lookup, either inline or as a local lambda. This duplication makes the tests harder to read and easy to get out of step when the schema or column names change. I want the template setup and the row lookup shared, so each test states only what it is checking.

Today the two template-form tests each open with a foreach over an array of names. Inside the loop is the same Id call with an INSERT into DebitLetterTemplate using TemplateType 0, a name parameter, and fixed values 'Pécs', 'Kiss Anna' and 'ügyvezető'. The first test then picks the "Alfa sablon" row with an inline Single over grid.Rows, comparing against the nameColumn cell. The second test defines a local Func named row that does the same lookup with SingleOrDefault, and calls it four times.

Nothing here is broken. The need is duplication. The SQL string is long, and its constants carry no meaning for either test. They only have to be valid. If the table gains a required column or a column is renamed, every copy has to be found and fixed. The row lookup is also written twice with slightly different semantics, Single in one test and SingleOrDefault in the other.

I'll add two static helpers beside the existing Id and ParamPath helpers. The first takes a params string array of names and inserts one template per name with the shared place and signer. The second takes a CDataGrid and a name and returns the matching DataGridViewRow. I'll promote the local lambda rather than rewrite things some other way, because its shape already fits both tests. Its SingleOrDefault is required where the second test asserts that a deleted row is gone, which needs null rather than an exception. The first test switches from Single to SingleOrDefault as a result. If "Alfa sablon" were missing, it would now fail with a null reference instead of an InvalidOperationException. Either way the test fails, so that is acceptable. A duplicate name would still throw, which is the behaviour I want to keep.

The lookup still compares with name.Equals(cell value), which keeps the null-safe ordering of the original. A cell whose value is null or DBNull simply doesn't match and causes no exception. The helper takes the grid explicitly instead of capturing it. Either way each call reads the grid's current rows, which matters in the second test because the rows change after the delete.

Nothing outside this test class needs to change. Id keeps its signature and is now called only through the new helper in these two places. Other tests in the file may insert templates with different values, and I'll leave those alone unless they match this fixture exactly. The helper's comment should say that all templates share the same place and signer, so nobody assumes it is general-purpose.

The test assertions themselves stay as they are. The first test still expects "Beta sablon" to be current after deleting "Alfa sablon". The second still expects "Első fejléc" to survive and "Második fejléc" to be deleted, after a row-header click on the second template. The refactor should leave both tests passing as before. That is the check that the helpers reproduce the old setup exactly: same TemplateType, same names, same column lookup.